Importing SIGIS OTC item files from a folder wipes the existing item table before any file is read. If one of the files is malformed and fails, the user is left with a partial or empty table and the previous data is gone. The import should be all-or-nothing. When every file reads, the new rows replace the old ones. When any file fails, the table should be left as it was before the import.

Today btnInvoiceImport_Click runs "delete from POS_SigisOtcItemDetail" as soon as it finds files, and then calls ExtractSigisItemFile for each one. That method catches its own exceptions, logs them and shows a message box, so the caller never learns that a file failed. Rows from files that read stay in the table, the old data is already deleted, and whatever failed is simply missing. I could wrap everything in a transaction, but DB.GetData is called per statement inside the extractor and I'd rather not thread a connection through it. I also assume RecordID increases with each insert, which I should confirm. Given that, I can record max(RecordID) before the import, with isnull giving 0 for an empty table. I make ExtractSigisItemFile return a bool, with false from the catch and true otherwise, including when the file is empty. At the end a single parameterised delete removes either the rows at or below the mark (success) or the rows above it (failure).

The loop uses short-circuiting &&, so after the first failure the remaining files are skipped. That is fine, because their rows would be discarded anyway, and it avoids stacking more error boxes. The existing test comment describing the table being emptied first needs updating. A new test should drive the folder dialog twice. With a bad file, one message box appears and the pre-seeded 'OLD' row survives. With a good file, there are no messages and only the new UPCs remain.